When a data curve crosses a tolerance limit twice between two neighbouring points, the short stretch outside tolerance between the crossings is not drawn with the out-of-bounds pen. The line past it does not continue properly either. That stretch should show in the out-of-bounds colour and the curve should carry on normally after it.

The drawing loop builds each track's points by optionally prepending the previous track's join and then appending its own points. Today a join is only prepended when the track has points, and a track with no points always hands on no join. That rule was meant for a curve that starts out of tolerance, where the first track is empty and has nothing to connect from. But an empty track also arises between two crossings of the limit inside one segment. There it should run from the entry crossing to the exit crossing and draw that piece with the out-of-bounds pen. Under the current rule it gets no starting join, so it draws nothing. It then passes no join on, so the next track starts without its link.

So I prepend the join whenever `hasJoin` is set, even if `size` is 0. An empty track keeps handing on a join when it received one, which gives `endsInJoin && (size > 0 || hasJoin)`. The start-of-curve case keeps its behaviour, because there `hasJoin` is false on entry. The `trackPoints` array is sized `size + 2`, so a join plus an end join still fits. A test should use a limit that dips between two points so the track counts are 5, 0, 5. It should then check that the pixel between the crossings has the out-of-bounds colour and that a pixel after them has the curve's own colour.